Check-in from the reservation display breaks in two ways. A reservation with no tickets makes the check-in action throw instead of doing nothing. For a flight where only a later segment is open for check-in, the terms-and-conditions screen opens for the flight's first segment. Tapping check-in should quietly do nothing when there is nothing to check in, and should open the segment that actually allows check-in.

Right now `flightSegmentCoupons` comes from a null-conditional chain over `PNRData.PassengerTickets`, so it is null when the reservation has no tickets. The existing comment already says the joins that follow then throw before the try block is reached. The coupon-to-detail join also depends on `CouponDetails`, so a null there probably fails the same way. I'll return early when either one is null. A reservation without tickets or coupon details has nothing to check in, so silently returning fits better than adding null handling inside every join. It also keeps the later logic simple.

The second problem is in the branch where `flightSegmentCouponsWithCheckInAvailable.Any()` is true. It builds `CheckInTNCViewModel` from `flightSegmentCoupons.First()`, which is simply the first coupon on the flight, so a multi-segment flight whose first leg is closed sends the user to the wrong segment. I'll take `SegmentNumber` from the first element of the available set instead. Tests should cover a reservation with null `PassengerTickets`, a null `CouponDetails`, and a two-segment flight where only the second segment is open, checking that the second segment's number reaches the view model.